The Discord login test hand-rolls its repository plumbing. It walks up from the test output to find BraviLor.sln, prepends the xdg-open stub to PATH, points it at a temporary log file, and rebuilds the path to the launcher's own build output. Other test classes repeat the same solution-root walk and launcher-path logic with small differences, so they can drift apart. The browser-stub log is only deleted if the test reaches its last line. I want these tests to find the repository, the launcher assembly and the stubbed browser's opened links in one consistent way.

Today the test finds the root by looping on `root.Parent!` until BraviLor.sln exists. That loop would hit a null parent rather than fail with a clear message if the solution is missing. The test then sets XDG_OPEN_LOG to a fresh temp file and puts `<root>/stubs/xdg-open` in front of PATH. It polls `File.Exists(browserLog)` and the line count to know when a click opened the browser. It computes the launcher dll from `AppContext.BaseDirectory`'s parent and own names. LauncherJobsTests copies that last computation, and BackendFixture has a private RepositoryRoot that throws properly when nothing is found. Three copies of one idea is the real problem.

I'll move all of this into a shared Repository helper in the test support code. `Repository.Root()` takes over BackendFixture's version, keeping its clear error. `Repository.LauncherAssembly()` builds `004_BraviLorLauncher/bin/<configuration>/net10.0/BraviLor.Launcher.dll`. `Repository.Browser()` installs the xdg-open stub and returns a function that reads the links opened so far. That function should give an empty array before the log file exists, so the wait condition becomes just `browserLinks().Length == clicks`, and `[^1]` still picks the latest link. I prefer returning a reader function over exposing the log path, because the test only cares about the links. Cleaning up the temp log belongs with the helper too, so the trailing `File.Delete` goes. Whether the helper cleans up, and how, still needs settling there. PATH is process-wide, so installing the stub twice should not keep growing PATH in a harmful way. I want to check that this stays harmless across test classes.

After this, BackendFixture and LauncherJobsTests call the same helpers. The Discord test must still show the same things: each click opens exactly one new link, `vm.IsLoading` is true meanwhile, an issued code signs the waiting window in through a second launcher process, and a code that was never issued shows the error.